Working with kept boards and with no level controller assigned is broken in the board placement tool. Setting a start board without a level controller throws instead of just updating the start flags. Clearing strips the objects off boards marked as kept, even though those boards stay. Regenerating after such a clear leaves the level controller's node and board lists out of order. Kept boards should stay intact, and the lists should keep matching node names.

Three separate faults show up with kept boards or with no level controller. In the start-setting code, probably what UpdateSetStart runs, `levelController.startingNode` is guarded, but the block after it that reads the generated board's position and moves the player does not check `levelController`, so it breaks when none is assigned. That block only matters for the controller, so I'll add a `levelController != null` check to its condition. The start flags on other boards must still be cleared. In Clear, every board with a `GeneratedBoard` has its BoardObjects moved out and renamed so Generate can put them back. That is right for boards about to be destroyed, but a kept board loses its own pieces for no reason. Limiting it to `!keep` fixes this.

The ordering fault is in Generate. After Clear, a kept board's node, for example "Node1", is still in `Nodes`, `mNodes` and `mBoards`. Generate then appends Node0, Node2 and Node3, so Node0 ends up after Node1. I could rebuild the lists from scratch, but the kept entries are already correct. Inserting each new node and board at `countNum` puts it in the right slot instead. That assumes every earlier index is already filled, which holds when boards are walked in order. A test should check that a kept board's child piece is still parented to its BoardObjects after Clear and Generate. It should also check that `Nodes` reads Node0 to Node3 and `mNodes` names match it.